The profit-percentage column in the pivot report is wrong. Profit comes out negative whenever net sales are higher than cost. The value also shows as a bare ratio and not as a percentage. Users need the figure to show real profit over cost, in percent.

The custom summary handler goes through the drill-down rows under each pivot cell. For each row it reads "Maliyet" (cost) and "Net Tutar" (net amount). It adds maliyet2 - tutar2 to genelTopKar and adds the cost to genelToplam. It then sets e.CustomValue to genelTopKar / genelToplam, or to 0 when total cost is zero. The subtraction runs the wrong way: a profitable sale, where net is above cost, gives a negative number. The result is also a fraction, so the column shows something like 0.25 where users expect 25.

I'll swap the operands so profit is net minus cost. I'll also multiply the ratio by 100. Cost stays the denominator, so this is a markup on cost, not a margin on sales. The existing zero-cost guard still returns 0 and avoids a division by zero. If the column's display format already adds a percent sign or scales by 100, it would now double the value, so I need to check it. A test should use one row with cost 100 and net 125 and expect 25. It should also check that a cell with zero total cost yields 0.